The null-handle checks in the equation data wrapper compare the native handle to a 64-bit integer zero. That fails on builds where the handle is a plain pointer, so IsEnabled and the constructor's guard are wrong or do not compile. Both checks should test the handle against null, keeping the existing behaviour.

Today IsEnabled and the guard in the constructor both call m_equation.op_Inequality(0L). They ask whether the native handle is non-null by passing a long literal zero. The comments define the behaviour I have to keep. IsEnabled is true exactly when the handle is non-null, and the channel mask and input channels play no part. With a null handle, Channels stays an empty ObservableCollection and the native state is never read. The trouble is that 0L assumes an integer-sized operand. If the handle's inequality overload takes a pointer, a long argument is the wrong type. It then either fails to resolve or depends on a conversion I don't want.

The fix is to pass null in both places. The IsEnabled property also needs to be marked unsafe so the pointer comparison is allowed there. I probably also need to check whether the constructor already sits in an unsafe context, and whether the project allows unsafe code at all. Casting 0L to a pointer type would be noisier and gives nothing over null. A test should cover two cases. A null handle must give IsEnabled false and an empty, non-null Channels. A valid handle must give IsEnabled true and fill in the channels.